The main commands for zooming, settings and MyPelmerel now go by new names elsewhere in the application: zoom_plus, zoom_minus, more and pelmerel. The code that looks up each command's translated label still uses the old names, so it no longer matches the command set. Both label lookups, the plain one and the one that binds text to a target property, should give the same "Zoom in", "Zoom out", "Settings" and "MyPelmerel" text as before under the new names. Buttons and menus that take their text from a command then stay labelled in the user's language.

This file maps each MainCommands value to a label through two switches. One returns the string from Ash_Lang2.Interop.Lang._. The other calls Lang._to, which binds the text to a target and property. Both still have cases for zoom_in, zoom_out, settings_webpage and mypelmerel. Other code already uses zoom_plus, zoom_minus, more and pelmerel: the binding switch, and the command dispatcher that calls OnPelmerelButton on pelmerel. So the enum probably no longer has the old members, and these switches either fail to compile or miss the renamed commands. The new MainCommandsButton and MainCommandsRadioButton call GetMainCommandsTranslationObject when they have no content. That makes the _to switch the path that gives those controls their visible text.

The fix is to rename the case labels and leave everything else alone. I keep the translation keys and default strings as they are: BGR.CMainWindow.MenuView.ZoomIn and ZoomOut, BGR.MenuSettings, BGR.CMainWindow.MenuMyPelmerel. Existing language files then still resolve, and users see the same wording. I could rename the keys to match the new command names, but that would strand every translation entry and gain nothing. The two switches have to stay in step. A case fixed in one and forgotten in the other would leave either the plain label or the bound label falling through. The wizard commands are renamed elsewhere too (wizard_next, wizard_back). Whether they have cases in these switches, and whether any other switch in this file still refers to the old names, needs a look.

A test should walk every MainCommands value through both lookups. It should check that zoom_plus, zoom_minus, more and pelmerel return "Zoom in", "Zoom out", "Settings" and "MyPelmerel" under the default language. A MainCommandsButton with no content and MainCommand set to more should show "Settings".